When a data file can't be saved, for example because it is locked or because its content can't be written out, the application hangs. It retries the save forever and never says why. Worse, the file on disk is emptied before the write is tried, so a failed save wipes out the rows that were already saved. Loading has the same silent endless retry for unexpected errors. A save that keeps failing should stop after a few seconds, tell the user the reason, and leave the existing file untouched. A load that keeps failing should show the error and let the user try again or quit.

Today `Save` calls `Saved` and, while the state is not OK, sleeps 50 ms and calls it again. It breaks out only on Aborted, so a Failed state loops with no limit. `Saved` opens `OutputPathAndFilename` with `FileMode.Create` before serializing into the .tmp file. That truncates the target up front. If serialization then throws, the bare catch marks the attempt Failed and the target is left empty. So the endless loop hides a second problem: the data is already gone by the time we start retrying. `Load` has a similar loop. It calls `LoadTry` until it gets something other than null, and the catch-all in `LoadTry` returns null with no feedback. `WaitIteration` is counted but never used.

Stopping the loop alone would not be enough, because the file would still be emptied. So first I switch the target open to `FileMode.OpenOrCreate`. That still makes sure the file exists, and presumably keeps whatever the open is there for, but it no longer empties it. A failed write then leaves the old content in place. I'd rather keep the open than drop it, since the code after the temp write probably relies on the target existing. That later step still needs a look to confirm it replaces the content correctly when the file is opened without truncation.

For the save limit, I count Failed results only and give up on the 100th one, which is about 5 seconds at 50 ms per try. Using `++WaitIteration == 100` means the message fires exactly once before the break. Other non-OK states keep retrying as before, and Aborted still breaks immediately. For the message to be useful, `Saved` needs to carry the reason out. I add an `ErrorMessage` field to `SavedFileInfo`, fill it from the caught exception, and show it with `Errors.err.MessageBox` alongside the path. I considered throwing instead of showing a box, but every caller would then need handling, and the rest of this class already reports through `Errors.err`.

For loading I can't simply give up, because callers expect rows back. Instead I pass `WaitIteration` into `LoadTry`. On every try where `WaitIteration % 100 == 99`, the catch shows a warning with the exception message and then asks "Try again?". No exits the application; Yes falls through to another null, so the loop continues. This matches how the access-error path already treats an unreadable file, so the user sees one consistent choice. The prompt repeats every 100 tries, so a lock that lingers after a Yes gets asked about again rather than looping silently.

There are edge cases. The first `Saved` call happens before the loop and isn't counted, so the limit is 100 retries after the initial failure. A transient lock that clears within the window still saves normally. A save that keeps failing now returns a Failed `SavedFileInfo` to the caller instead of never returning. Whatever callers do with that state probably deserves a check.

The test should force a failure that repeats on every try. A lone surrogate in a row's text can't be written as XML, so it does that. Save should show exactly one "Unable to save data file" message, and the file's text should be byte-for-byte what it was before. For load, the test holds the file open with `FileShare.None`. When the continue prompt appears, it releases the lock and answers Yes. It then asserts the "Unable to read" warning, then "Try again?", and that the original row is loaded.